When a flight's inbound terminal service is cancelled, for example because there is no baggage claim, the arriving passengers are never let off. The flight then stays in the dispatcher indefinitely and is never finished. It should still land, take off and be removed from the dispatchers as a normal turn would be.

The flight dispatcher moves a flight through states that include WaitingPassengersToLeave. If the inbound terminal service, m_terminalInboundService, is cancelled before the airliner lands, nothing ever tells the flight that arriving passengers are done. The flight probably stalls in WaitingPassengersToLeave, or never reaches a done state after take-off, and dispatchers.Get("AP101") keeps returning it. I'd rather have the flight treat a cancelled inbound service as nothing left to wait for and carry on with its turn than add a special completion path, so the usual take-off and cleanup run unchanged. Where exactly to check the cancelled flag in the state machine still needs a look in the dispatcher code.

The test schedules AP101 at a linked gate with no baggage claim and waits up to 20000 for the inbound service to be cancelled. It then runs until the flight either enters WaitingPassengersToLeave or is gone, with a limit of 60000, and asserts it is gone. That pins down that the flight never enters WaitingPassengersToLeave, and that no errors are logged along the way.